The test host's PostBack ignores select elements, so a posted form differs from what a browser sends. Each test therefore re-adds chosen dropdown and list values by hand, for example the merge helper scraping the selected option. PostBack should post selects the way a browser does, so tests stop doing this.

Today PostBack gathers only input elements. A select's current choice never reaches the server unless the caller passes it in extra. The merge helper PostMerge works around this with a regex over the page body. It finds the first option carrying "selected" and posts it under the ListBoxFiles field next to the filename "Both". That duplicates browser behaviour in one test and is fragile. Any other test that forgets to do the same posts an empty list.

Once PostBack posts each select's selected options, I can drop the regex and the ListBoxFiles field from PostMerge and post only the new name and the caller's fields. The rules have to match a browser. A single-line select with nothing selected posts its first option. A multiple or sized list with nothing selected posts nothing. Disabled fields post nothing. Tests should still confirm that the merge picks up the shown document without an explicit value.